The Betfair price book reports its sides backwards. Prices a backer can take come from resting lay orders, but they are labelled on the back side, and the reverse holds too. The result is that my own resting back at 5 shows up on the lay side. Both the snapshot and the streamed updates should label each level by the side of the order resting there, so the book matches the orders that made it.

Today the snapshot path walks runner.Ex.AvailableToBack and tags those levels StockSide.Buy, and it tags AvailableToLay as Sell. The streaming delta path does the same with runner.Atb and runner.Atl and carries a comment saying it matches Snapshot. Betfair's "available to back" is liquidity a backer can take, which means it is made of resting lays, and "available to lay" is made of resting backs. So each level ends up labelled with the taker's side, not with the side of the order resting there. A back placed at 5 that finds no match should appear on the back side, but here it appears on the lay side. In the book test, 2.1 appears as a back level and 2.12 as a lay level, when each should be the other way round.

The fix is to swap the side mapping in both places together: the Snapshot builder and the Add calls for stream changes. Fixing only one would make a snapshot and the deltas after it disagree, and updates would then be merged into the wrong side. Prices, sizes, runner ids and the traded handling stay as they are. I'll rewrite the stream comment so it explains why each mapping is correct rather than only saying it matches Snapshot. Tests should check that the best available-to-back price, 2.1, now carries the lay side and 2.12 the back side. They should also check that a resting back at 5 on runner 102 streams out on the back side.